Stopping the I/O manager is unreliable. Stop spins on a flag that the I/O thread clears, and the thread polls a run flag that Stop clears, but neither side is sure to see the other's write. Stop can also return before the thread has really started. Stop should wait until the thread has actually finished.

Right now `run` and `running` are plain bools shared between the caller and the I/O thread. Stop clears `run` and spins until `running` is false, and IOThread sets `running` false as its last step, even after an exception. With plain fields, the JIT may hoist the read out of the spin or the pump-loop check, so either loop can fail to see the write from the other thread. Start also sets `running = false` before the thread launches. If Stop is called right after Start, it sees false at once and returns while the thread may still be about to run. So Start should set `running = true` before starting the thread.

I'm making both fields volatile rather than adding a lock, because these are single-word flags and a spin-wait only needs fresh reads. Locks would be heavier and would not fix hoisting unless every read sat inside one. Other code that relied on `running` being false before the thread begins probably needs a look. A test should call Start and then Stop at once and check that Stop returns only after IOThread has exited. It should also check that Stop still finishes when the pump throws.